The point properties window has no way to be opened for a specific point of the project tree with the app's global settings. It should be possible to open it for a chosen point, show that point's name and visibility for editing, and apply edits only when OK is pressed.

Right now PointProperties has the yes_to_all flag, the tag handler that rebuilds tags from the editor's tokens, and presumably point_properties_view_model. But it has no constructor that takes the global settings and the point to show. The sibling property windows for polylines, planes, the block model and the project are getting constructors that take the settings, and for polylines and planes the object too. Those constructors call MyBase.New(globalSettings), and the polyline and plane ones bind controls to a view model. PointProperties should follow the same shape so callers build all these windows the same way.

I'll call MyBase.New(globalSettings) and InitializeComponent, then wrap the PointAsset in a new PointPropertiesViewModel. Because edits go to that copy, Cancel leaves the point untouched. I bind txtb_name.Text to PointName and SwitchButtonVisible.Value to Visible using OnPropertyChanged, and NameOf keeps the property names checked at compile time. I still need to confirm that PointPropertiesViewModel exposes PointName and Visible and has a constructor taking the point. I also need to check that the OK path actually writes the copy back to the point. SetupRightClickCopyOnControls runs after the bindings, and I should check it doesn't assume the controls are empty. A test should open the window on a point, change the name, cancel, and confirm the point is unchanged. Then it should repeat with OK and confirm the point now has the new name.